Soil descriptions lose their grading words when the USCS symbol also carries the organic, cobble or boulder flags. A sample coded as well graded gravel with cobbles comes out without "well graded", and the same happens for poorly graded gravel and for well or poorly graded sand. The "well graded" and "poorly graded" text should appear whether or not those extra flags are present.

The description builder checks grading by XOR-ing g_USCS with GW, GP, SW or SP and requiring the result to be zero, which means an exact match on the whole symbol. Earlier in the method the O, Cobbles and Boulders flags are handled, and since they are bits in the same value, any sample carrying one of them no longer equals the bare group symbol, so every grading branch fails. I'll mask those three flags off into a local nullable `grading` and compare that instead. That keeps the exact-match style, so combined symbols like GW-GM still don't read as plain GW. Checking individual bits with HasFlag is not an option, because GW and GP probably share bits and would both match. g_USCS itself stays as it is, so the rest of the method still sees the full symbol. Because the value is nullable, the mask carries null through and the comparisons simply come out false.

Tests should check that GW with Cobbles gives "well graded", that SP with Boulders or O gives "poorly graded", and that the plain symbols read exactly as they do now. I also need to look at whether any other checks in the file compare exact symbols while these flags are set.